Several event handlers in the main menu code have names that do not match the events they are wired to. The handler subscribed to the billing info-update event is named after the logged-in event. The "get coins" button handler is named as if it were for magic. The offer controller has the opposite mix-up. A loop variable in the player-count code is called "type" when it holds a table index, and a leaderboard toggle parameter has a meaningless name. Anyone reading these subscriptions is misled about what fires what. The names should say what they do, with no change in behaviour.

In the main menu controller, the method subscribed to `StaticModel.Billing.OnInfoUpdate` is called `Billing_OnLoggedBilling`. It is also called directly with `LastResponse` at init and unsubscribed in `Dispose`. Next to that, the offer controller subscribes a method named `StaticModel_Billing_OnInfoUpdate` to `OnLoggedBilling`. So the two names are swapped across files. Anyone searching for the logged-in handler lands on the info-update one, and the reverse. `MainMenuView.OnGetCoinsPressed` is wired to `OnGetMagicPressed`, which starts `BlockForTime` and shows a rewarded ad. The name points to a feature that doesn't match the button.

The fix is to rename each handler after the event it actually handles. In the main menu that gives `Billing_OnInfoUpdate` and `OnGetCoinsPressed`. In the offer controller it gives `StaticModel_Billing_OnLoggedBilling`. I could rewire the subscriptions to fit the old names instead, but that would change which code runs on which event, and that is a behaviour change I don't want. Renaming keeps every `+=`/`-=` pair aimed at the same event as before. I have to update each subscribe, unsubscribe and direct call site together, so nothing is left pointing at a stale name. The compiler catches any I miss.

While I'm here, the variable in the player-count loop holds the result of `Array.IndexOf(RoomDefaultParams.Bets, bet)`. It is used as an index into `counts`, so `tableIndex` describes it better than `type`. The `< 0` skip stays as it is. The leaderboard toggle handler's `obj` parameter becomes `toggleIndex`. That cast currently goes through `(byte)` before `LeaderboardType`. Dropping the intermediate byte cast is fine if `2 - toggleIndex` stays between 0 and 255. It should, given the `2 - toggleIndex` mapping, but I should confirm that `LeaderboardType`'s underlying type and the toggle range make the direct int cast give the same enum values.

There is nothing new to test functionally. A check should confirm that the main menu's player view still refreshes on info updates. It should confirm that the offer still reacts on login and that Get Coins still shows the rewarded ad. Leaderboard toggles should still request the same leaderboard types as before. Any string-based references, such as UnityEvents set up in the inspector, probably need a look, because a rename won't reach them.